The test browser helper cannot handle the allotment list tests on the Traveller page. Link buttons such as the column-order link post back through script and have no form field name, so looking them up by id fails. Reading a text area by id also fails, because only text inputs are found. The helper should cover both, so the list's Go, column-order, paging and export tests can drive the page.

At present `Name` searches the HTML for a `name="...$id"` attribute, and `Text` searches only for an `<input>` whose id ends in `_id`, then reads its `value`. An ASP.NET LinkButton renders as an anchor whose postback target appears inside `__doPostBack('...$id'`, with no name attribute, so `Name("LinkButton8")` fails its assertion. The column-order box `tborder0` is probably a multi-line text box. Those render as `<textarea>` with the text between the tags, so `Text` either reports no text box or finds nothing useful.

I'll extend the `Name` regex with a second alternative that captures the `__doPostBack` target. I'll return whichever group matched, preferring the real name attribute, so existing field lookups keep working. I prefer this to a separate link-button helper, because callers can then post any control by its id the same way. For `Text`, I'll try a non-greedy, single-line `<textarea>` match first and return its trimmed content, then fall back to the input lookup. Trimming deals with the leading newline that text areas often carry. The page itself also needs to save the column order in ViewState and start with the list hidden. The tests should pin down that clicking the column-order link works, and that ticking items yields "Seat No(1),Route(2)".